The comment above the return in GetRawTabular has an uneven line break: the sentence about Booleans ends early and then wraps onto a short next line. I want the comment reflowed so each line fills the usual width and reads cleanly. The wording and the code behaviour must stay exactly as they are.

GetRawTabular returns a comma-prefixed row. DataPointPeriodSec, SampleRateMs and Mode are formatted with the invariant culture, and StatDataEnable and RawSampleEnable are written as the literals "true" or "false". The comment above that return explains both choices. Its first line is already full width. The second line breaks off after "Booleans are written as", so "lowercase literals, not Boolean.ToString." is pushed onto a third line, and the ragged break makes the comment read worse than it should.

I only need to rewrap the text so that "lowercase literals, not" joins the second line and "Boolean.ToString." stays on the third. I keep every word unchanged. The return expression stays exactly as it is, so the output, its separators and its culture handling do not change. Because nothing observable changes, no test needs to change. Existing tests on the tabular output should still pass as they are.